The skill-learning handler in SkillButtonController uses a one-letter local, `m`, for the saved magic damage value in the skill 8 branch. It should have a descriptive name like the other stat updates, so the code is easier to read, with no change in behaviour.

In the skill 8 branch, the code reads "MAGIC_DAMAGE" from PlayerPrefs with a default of 1.5f into a float called `m`. It increments it, logs it with the 魔法攻撃 prefix, writes it back and saves. The surrounding comment already explains what the value means: 2.5 on the first learn, otherwise the saved value plus one. The name `m` says nothing, and a reader has to work it out from the key string. The chain branches elsewhere are getting the same treatment, with `a` becoming `chaining`, so I'm renaming this local to `Damage` to keep the style consistent.

This is only a rename. The key, the default, the increment, the log text, the Save call and the UI updates to sp8 and line8 all stay the same. I'm not pulling the logic into a shared helper. The chain branches also call SkillUp, so the repeated blocks are not identical, and that refactor is a larger job than a readability fix.

The local is scoped to this branch, so the new name should not clash with anything. I still need to check that no field named `Damage` exists that it would shadow. Any test only needs to confirm that learning skill 8 still stores 2.5 when nothing is saved and otherwise adds one to the saved value.